The stock figures on this screen ignore the selected warehouse (depósito). Both the current-stock box and the per-SKU stock column show a quantity that is not limited to the chosen warehouse. Users need the figures for that warehouse so they can decide from the right numbers.

When Actual is set, the handler calls Facade.GetConsultaStockSKUEmpresa with the branch (Sucursal.ID) and passes null for the warehouse argument. It does this for the current SKU that feeds txtStockActual, and again for every entry in SKUs, whose Stock comes from CantDeposito. Because of the null, the query is probably not scoped to a warehouse. So the quantity shown does not follow the warehouse the user picked.

My fix is to pass Deposito.ID in that argument in both calls. I keep the trailing true on the first call unchanged. The main edge case is a null Deposito: the early return just above may or may not cover it, so that needs a look. A test should choose a warehouse whose stock differs from other warehouses in the same branch. It should then check that txtStockActual and each SKU row's Stock show only that warehouse's CantDeposito.